The app-server connection code in KNmRangoBD and KactusDiscovery uses the meaningless names valueA and valueB for the application server name and port. That makes Set_Appserver and the ServiceWrapper constructor hard to read and easy to call with the arguments swapped. Give these parameters and the fields that hold them descriptive names, and keep behaviour and argument order unchanged.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and builds the channel with ServiceWrapper<IKNmRangoWCF>(valueA, valueB). InicializaServer later reuses those fields to rebuild the channel. ServiceWrapper puts the first argument into the net.tcp address as the host and the second as the port, and its XML doc already calls them "Nombre del Servidor" and "Puerto". So the intent is known, and only the names hide it. I'll rename the parameters to pStServidor and pStPuerto, matching the p/St prefix style of parameters like p_data_in and pDataIN, and the fields to g_servidor and g_puerto.

This is a pure rename. The order and types stay the same, so callers that pass arguments by position are unaffected. IKNmRango declares Set_Appserver and carries a COM Guid, so I'll update its signature to match. The COM identity stays the same, because only the parameter names change. C# callers that use named arguments, if there are any, would break, so that still needs a search. For tests, the endpoint address and the reconnect path in InicializaServer should come out exactly as they did before.